The credit-note import dialog opens with empty pickers. Users cannot choose a format or a synchronizer, so the import cannot be started in a useful way. The format list should offer the Amazon credit-note import definition, selected by default. The synchronizer list should offer the stored synchronizer settings. Starting an import with no synchronizer chosen should not crash the dialog. This matters because Amazon credit notes have to be matched to the orders of the synchronizer that created them.

Today FillSynchronizerComboBox and FillFormatComboBox have empty bodies, and the constructor only calls InitializeComponent and DoSetLayout. So cboFormat and cboSynchronizer stay empty. The import handler casts cboFormat.Value to CreditNoteImportInformation and, when info.NeedsSynchronizerID is set, unboxes cboSynchronizer.Value with a hard (Guid) cast. With nothing chosen that cast fails on null.

I will fill both lists from the constructor after the layout is set. The synchronizer list takes each SynchronizerSetting from AppendSynchLog.Instance.SynchronizerSettings and adds it with UniqueID as the value and DisplayText as the label. Orders probably store that ID as their ConnectorOrSynchronizerID, so the ID is what the importer needs. The format list gets one entry: a CreditNoteImportInformation built from Files().ImportDefinition_OrderCsv_AmazonCreditNote, with the flag that marks it as needing a synchronizer. I select index 0 so cboFormat.Value is never null for a single-entry list. Each fill clears its items first, so running it again will not duplicate entries.

The synchronizer list is not auto-selected, so I replace the hard cast with `as Guid? ?? Guid.Empty`. An empty selection then passes Guid.Empty rather than throwing. I still need to check how CreditNoteImporter treats an empty GUID when a synchronizer is required. Adding a validation message before starting the import may be better. I also need to confirm that CreditNoteImportInformation exposes DisplayText and that its constructor takes the three arguments as I expect.

A test should check three things: the format list holds the Amazon entry and it is selected; the synchronizer list matches the stored settings; and importing without a chosen synchronizer does not throw.